In the Pirate slot, and in Gnome too, a spin that pays only for scatters breaks the win info box. A scatter win has no payline (its line is 0), and the info box assumes every win sits on a line. It fails before the box can show anything. Scatter-only wins should display and pay like any other win, with no line icons shown for them.

The info box takes info.line, which is 1-based, and reads slotInfo.linesIndex[info.line - 1] to get the bitmask of cells on that line. It then looks up the line in WinLines to get its length from WinLinesLength. For a scatter win the line is 0, so the mask lookup uses index -1 and fails. The line is also not in WinLines, so IndexOf returns -1 and the length lookup fails as well. Even if both lookups got past, positions would be empty, and the icon loop would still read positions[i] for every icon slot.

I'll guard each step. A line of 0 gives a mask of 0, so there are no positions. A missing WinLines index gives a length of 0, so no icons are active. Each icon's sprite is set to null when i is past the end of positions. I'm not skipping the box outright, because the score label should still show the win. Gnome's info box has the same code and needs the same fix. A test should spin losing reels with three scatters, then check that the balance and the win are paid and that the line score label shows the amount.